The HUD setup code that builds the delete and unlink icon buttons is noisy and inconsistent. Next to the "New Animation", "New Frame", "Link Object" and "New Trigger" buttons, the matching icons wrap their size arguments in explicit integer casts. The buttons right beside them pass the same rectangle's width and height with no casts. This makes it look as though the icon buttons need special handling when they probably don't. I want these calls tidied up so they read the same way as their neighbours, with no change to how the HUD looks or behaves.

The animation HUD builds three rows, for animations, frames and linked structures. Each row has a text button sized from `miniRectangle.Width` and `miniRectangle.Height`, followed by a square image field whose width and height are both `miniRectangle.Height`. The trigger panel's "Main" section builds the same pair for "DeleteTrigger". Only the image-field calls cast the height with `(int)`. The text-field calls just above them take the same rectangle members without any cast. That strongly suggests the member already has the type those creation methods expect, which would make the casts redundant.

The cause is almost certainly leftover defensive casting, perhaps from a time when the rectangle type or the `CreateImageField` signature differed. Nothing in these call sites needs a narrowing conversion now. The casts only add noise and imply a type mismatch that probably doesn't exist. I'm doing this as part of a small readability pass. Elsewhere I'm also renaming the misleading `stress` local in the sector vertex readout to `vertexBufferSize`, so these sit together as cleanup.

The other option would be to keep the casts and add matching ones to the text-field calls. That spreads the noise instead of removing it, so I'd rather drop the casts from all four `CreateImageField` calls: "DeleteAnimation", "DeleteFrame", "UnlinkStructure" and "DeleteTrigger". The only real risk is if `miniRectangle.Height` were a floating-point value. In that case the cast would be doing a real truncation, and dropping it would either fail to compile or change which overload gets picked. I still need to confirm the declared type of `miniRectangle` and the parameter types of `CreateImageField` before committing. The uncast sibling calls are reassuring but not proof on their own.

Nothing else should need to change, since the arguments keep the same values. To check, the project should build cleanly. A visual check of the animation and trigger panels should show the delete icons at exactly the same square size and alignment as before, still sitting beside their text buttons on the same lines.